Several test classes (front desk, card, data-day and report/inquire) each carry their own private copies of the same small helpers. They all read the logged-in booth number and the card keys from the login form, find grids and read their columns, type into a box and press Enter, update comports in alderix.mdb, write a card image file, and print without preview until a PDF appears. The copies have already drifted in small ways. One shared version of each is wanted, so fixes land once and new tests stop copying code. The tests must keep behaving as they do today.

Today each test class builds its own tools. FrontDeskTests has Field, Grid, Column and Enter, reads the booth through Field(Login(), "Booth_No") inside each test, opens an OleDb connection by reflection on MDB_Str in RfPort, parses key strings in KeyOf, and writes the card image with a tmp-then-move sequence. CardTests repeats the key parsing in Key, repeats that write in Place, has its own reflective OleDb code in SetPorts, and presses Enter through KeyIn. DataDayTests has its own Grid, Column, Raise and Enter, a Booth function, and a print timer with a PDF counter. ReportInquireTests has SetText, its own timer and counter in Prints, and a KeyIn that returns the key char. Nothing is broken yet, but the copies are not identical, and that is the real risk.

The differences decide the shape of the shared versions. DataDayTests' Grid has an optional name that defaults to "Grid1", while FrontDeskTests always passes one, so the shared Grid keeps the optional default. FrontDeskTests' Enter sets the text and then presses Enter, as CardTests' KeyIn does, but DataDayTests' Enter only presses Enter on what is already there. So the shared Enter has to support both, probably through an optional text. The two PDF counters disagree: DataDayTests counts only "*.pdf", ReportInquireTests counts every file in the folder. The two timers disagree too: one matches Name = "DialogForm" and needs the form visible, the other matches a FullName ending in "DialogForm". I will keep the stricter forms, counting only PDFs and matching visible dialog forms. The wait also differs, 30000 in DataDayTests against 20000 in ReportInquireTests, so the shared Prints takes a timeout. DataDayTests' Printed keeps its assert message and still restarts Dialogs afterwards.

For alderix.mdb, FrontDeskTests connects through the login form's MDB_Str, while CardTests builds "Data Source=" from Application.StartupPath. One shared helper that runs a statement against comports replaces both. I still need to check that MDB_Str and the path beside the exe really name the same file. If they differ, one of the two callers would quietly start writing a different database.

Reading login values has its own trap. FrontDeskTests calls Login() first, CardTests calls Menu() before reading, but DataDayTests' Booth reads AppForm("userlogin") straight away. The shared Booth and Key should make sure the login form is up before they read it, so no caller depends on an earlier test having logged in. Key still strips spaces and turns the first twelve hex characters into six bytes, and Place still writes through a ".tmp" file, deleting any old file before the move, so a reader never sees half a card.

Other things have to change with this. Every call to KeyIn(box, s) in CardTests becomes Enter. SetPorts and RfPort shrink to a one-line call. The FrontDeskTests exchange tests pass Booth() inline instead of a local. I considered leaving these as private copies and only fixing the drift, but the copies already differ in at least five places, so that would not last. ReportInquireTests' KeyIn(c, ch) returns the key char, which the other helpers do not, so its callers need a look to see what they still need. The shared helpers should live where Ctl, Exec and AppForm already sit, probably the common base or module.

The existing tests are the check. The fgift, exchange, card exchange, data-day print and report print tests should behave as before, and the project must build with no duplicate definitions left. A check that matters most is that a data-day print still waits for a real PDF within its 30000 timeout. Another is that the RF port written through the shared helper is the one the card tests read back.